Calling `->sql()` on a query that uses `->with_count()` with a constraint function, or counts a relation that has a scope, gives SQL and params that leave out what those counts need. `->sql()` should show the real statement, because it exists for debugging.

Right now the `sql` entry in the package discards the CallContext and calls `q.Describe()`, which builds its text from `SelectStatement()`. A count constrained by a closure, or filtered by a relation scope, can only be worked out by calling back into the script. With no CallContext, the description cannot include that part, so a count like `with_count(posts: fn(q) => $q->where(title: 'Notes'))` does not contribute its `'Notes'` parameter. The fix is to pass `c` through and have `Describe(CallContext call)` use `Statement(call)`, which can run those callbacks.

Printing a query through `ToText()` still has no CallContext. I will make it drop every count that has a `Constrain` or a scoped relation and document that `->sql()` is where those counts show up. The alternative is letting `ToText` fail. The test should pin down two things: `->sql().params` on the constrained count includes `Notes`, and echoing the same query prints `query on authors: SELECT * FROM "authors"` with no error.